When a database error occurs in the two methods that run SQL inside a transaction, the error handler can itself throw. This hides the original SQL error message and breaks the method's promise to return false. The handler should record the SQL error, clean up, and return false reliably.

Both catch blocks for SqlException store the message in ErrorMsg. They then call sqlTran.Rollback() and sqlComm.Dispose() unconditionally before closing the connection and returning false. If the exception is thrown before the transaction or command is created, for example while opening the connection or beginning the transaction, those references are probably still null, and the handler throws a NullReferenceException. Also, when SQL Server has already rolled the transaction back because of a severe error, sqlTran.Connection becomes null and Rollback throws InvalidOperationException. Either way the caller gets an unexpected exception instead of false and ErrorMsg.

I'll guard each cleanup call: roll back only when sqlTran is non-null and still has a Connection, and dispose sqlComm only when it is non-null. I could wrap the rollback in its own try/catch, but the guard states the intent more clearly. I'll apply the same fix to both handlers. sqlConn.Close() stays unguarded, which is probably fine if the connection is created before the try. Tests should cover an error raised before the transaction begins and a severe error that zombies the transaction. Both should return false with ErrorMsg holding the SQL message.